When a round ends, the board plays a score animation over each player's seat cell. If the results list changes while the animation is still running, the animation can break partway through. This can happen, for example, when the next round starts right away. The score image then does not finish its run over the seats, and the game logs an exception. The animation should always complete over every seat from that round's results and end hidden, even while the next round begins.

`PlayScoreAnimClip` in `MapPanelControl` is a coroutine. It runs a foreach directly over the `users` list it was given, and it yields between seats as it loads and moves the score prefab. That list probably stays shared with other code: something that sorts, refills or clears results when `ROUND_START` arrives. If it changes between yields, the enumerator throws "collection was modified" and the coroutine dies midway. The image is left on some cell, and possibly still visible.

The smallest fix is to iterate over `users.ToList()`. The coroutine then walks its own copy, whatever the caller later does to the original. I could instead find every writer of that list and stop it from mutating during playback, or copy the list where the coroutine is started. But those writers need a look, and the snapshot belongs with the code that relies on the list staying stable across yields. The copy is cheap because the list only holds the round's players.

The game-flow test should pin this down. I will move the exception capture from `TestApp.Exceptions()` up to just before the first mine click, so it covers the round end and the round-two start. The later check of that capture (probably an empty-assertion) then catches the enumeration error. After `rounds == 2`, the test waits for a `ScoreImage(Clone)` under `MapLayout` that is inactive. It then asserts that the image's parent is `MsCell_(x*8+y)` for the result with the lowest `position`. That is the last seat the image visits, since it goes from the highest seat down.